Collection rewards in the collect-money window misbehave. If a row fills up from selling fruit while the window is in use, each later sale while it is full adds another payout, so one tap can credit the reward several times. If a row fills up from watching a reward video, both the progress bar and the claim button disappear and the row cannot be claimed at all. A full row should always show its claim button, however it was filled, and one tap should pay that row's reward exactly once.

Today the window wires up claim buttons in two places. In the setup loop, an unclaimed row (`DataManager.isCollect[index] == false`) gets an `onClick` listener on `collectWRBtn` only if `values >= 100` at that moment. In the per-sale update, a block at the end runs whenever the row is unclaimed and full: it hides the slider, shows the button, and calls `AddListener` again with a new closure that pays `dMoney`, resets `collectFruitNum[index]`, marks the row collected, saves and posts the event `100606 + index`. `WatchAdUpdate`, for a row whose progress reaches full, turns off both `levelSlider` and `collectWRBtn`.

That gives two bugs with one cause: a row's listener is tied to the path by which it became full. On the sale path, every call while the row is full stacks another identical listener, and one tap fires them all, so `rewardTotalMoney` goes up by `dMoney` once per stacked listener. On the video path nothing adds a listener, and the button is hidden anyway, so the row is stuck.

I'll fix this by attaching exactly one claim listener per unclaimed row in the setup loop, whether or not the row is full yet. The listener stays on a button that is simply inactive until the row fills, and the fill paths only need to toggle visibility. The sale-update block that adds listeners then goes away, and `WatchAdUpdate` shows `collectWRBtn` when a row is full instead of hiding it, the same as a sale does. I could instead keep adding listeners in the update paths and guard them with `RemoveAllListeners` first, or add a "listener attached" flag. Both keep two copies of the payout closure that can drift apart, and the setup closure already captures everything it needs: `go`, `index`, `dMoney` and `Id`. I'll update the doc comment on `WatchAdUpdate` to match.

Edge cases. Once the sale-update block is gone, I still need to confirm that the earlier branch of that method, the one that sets the slider value, also hides the slider and shows the button when the row reaches full. Otherwise a sale would stop showing the button. Double payout through a second tap is already prevented, because the listener hides the button and sets `isCollect[index]`. If the setup loop can run more than once on the same row objects, listeners would stack there too. That needs a look, but it is a separate question from the per-sale stacking. Rows already claimed get no listener, which is unchanged.

The other pieces of this work touch other panels (the time-reward bounds, the double-steal props, the guide order). They don't affect this logic, so outside this class only the collection test has to change for the collection fix.

The test should fill a row both ways: by sales alone, and by sales plus a "collection" reward video. In each case it should assert that the claim button is hidden just below full and shown at full. For the sales case it should sell again while full, which used to stack a listener. Then it should tap once and check that the displayed total rose by that row's money exactly once and that the row shows `collectHaved`.